In OracleDatabaseBackup, the BackupSession field is called `transfer`, but it holds the result of CreateSearch. Readers will assume it is the upload or transfer session, which makes the backup flow harder to follow. The field's name should say what the object actually is.

The class declares a protected BackupSession field named `transfer`. During setup it assigns it from CreateSearch(fileSettings, false, null), just after building UploadManager as a BackupSession3. Next to UploadManager, the name `transfer` suggests a second upload path, when the object is really a search session. I want to rename it to `search` to match the factory that creates it. That is better than renaming CreateSearch, because the method name already describes what it produces and it is probably used elsewhere.

The field is protected, so subclasses may read `transfer`. I need to find every use in this class and in any derived class and update them all together. If I miss one, the build fails, so the compiler will catch it. Behaviour does not change. What a test should confirm is that the backup setup still builds and still assigns the search session before the status description is cleared.